Tidy up small bits of noise in the player movement code. Today it has stray double semicolons after the axis reads and builds a needless copy of an already capped velocity. Behaviour should stay exactly the same, but the code should read cleaner and be easier to maintain.

In PlayerMotor the input read ends its lines with an extra empty statement. This holds for both the vertical read from ETCInput.GetAxis("Vertical"), which is skipped in 2D view, and the horizontal read. The extra semicolons are harmless but look like typos. Further down, when rigidBody.velocity exceeds maxSpeed * 4, the code computes cappedVelocity and then assigns a new Vector3 built from its x, y and z. Vector3 is a value type, so I can assign cappedVelocity directly and get the same result.

This is cleanup only, so behaviour must not change. The 2D branch still leaves vertical at 0, and the cap threshold and scaling stay as they are. I'm doing similar tidying elsewhere: dropping redundant parentheses in HealthBar and an unused Rigidbody local in FrontColliderMotor. If there is a test, it should only confirm that speeds above maxSpeed * 4 are still scaled to that limit, with direction preserved.